The multi-picture box only supports four fixed corner badges. Image and Image1 are the same picture, pinned bottom-right, and the other three are pinned to the remaining corners. The ImageLocation properties are file paths, not positions. Screens that stack several pictures at arbitrary spots, such as an icon with overlays offset by a few pixels, cannot be built with it. It should act as a small layered picture: a background, plus five independent images (Image and Image1–Image4). Each image is drawn at its own pixel position from the top-left corner, settable in code and in the designer.

Today the control derives from PictureBox and reuses the base pair for its first slot. Image1 and ImageLocation1 just forward to PictureBox.Image and the string PictureBox.ImageLocation. Image2–Image4 live in their own fields, and ImageLocation2–4 are strings that load a file through a small helper when it exists. OnPaint draws BackgroundImage at the origin at its native size. It then places the main image bottom-right, Image2 bottom-left, Image3 top-left and Image4 top-right, computing x and y from ClientSize. OnPaintBackground is overridden to fill BackColor unless it is Transparent. The layout is therefore fixed by the control, and "location" means a file, not a place.

The need is the opposite model. Callers want to decide where each picture goes, and they treat Image and Image1 as different layers. Adding offset properties on top of the corner logic would keep two meanings of "location" side by side. It would also keep the Image/Image1 aliasing, which makes five layers impossible. I would rather replace the storage with two parallel arrays of five, one for images and one for Points. Index 0 is Image, indices 1–4 are Image1–Image4, and the same indices hold ImageLocation and ImageLocation1–4. Every setter stores its value and calls Invalidate, so design-time and runtime changes repaint immediately.

To make Image and ImageLocation refer to my slot 0 and not to PictureBox's own, I hide them with `new`. ImageLocation becomes a Point instead of a string, which is a deliberate type change. The file-loading helper goes away, since loading from disk was tied to the string meaning and callers can assign images directly. The cost of hiding is that code holding the control through a PictureBox reference still reaches the base properties. That path would set a picture my painting ignores. I accept this, but it is worth remembering.

Painting becomes a single loop. For each non-null image it draws the image at its stored location and native width and height. Index 0 is drawn first, so higher-numbered images land on top. I drop the OnPaintBackground override and the explicit BackgroundImage draw, and let PictureBox's normal background painting handle BackColor and BackgroundImage. That removes the hand-rolled transparency check. It also means the background now follows the control's background layout settings rather than being drawn once at the origin. OnPaint still does not call the base, as before.

Edge cases: an unset location is Point.Empty, so an image with no position sits at the top-left. Null images are skipped. Nothing is scaled or clamped, so a layer placed partly outside the client area is simply clipped. Existing callers are the real risk. Anything that set ImageLocation1–4 to a path, or relied on Image and Image1 being one picture, no longer compiles or now behaves differently. Designer-generated code and the forms using this box still need a look and probably need updating to Points and to separate Image/Image1 assignments.

A test should render the control into a bitmap, for example via DrawToBitmap. It should check that a small solid image appears at its configured offset and not in a corner, and that a later index overdraws an earlier one where they overlap. It should also confirm that assigning Image leaves Image1 null and the reverse, and that an unset location yields drawing at the origin.